In SonchoNPC.HitedHero, a local variable named getInt holds the current event rank and drives the dialogue logic. The name hides what it represents, so the code is harder to read. It should be renamed to say what it holds, with no change in behaviour.

HitedHero reads SaveData.Instance.eventRank into a local called getInt. It compares that value to mapRank, checks it against 3 for the one-time review prompt, and uses it to index talkArrayList. The name only says where the value comes from, not what it means. A reader has to trace it back to see that the comparison is event rank against map rank. I'm renaming it to nowEventRank. I'm keeping the local rather than reading SaveData.Instance.eventRank inline three times, because the name documents the value at its first use. The same kind of cleanup is happening elsewhere in the codebase, replacing intList, tmp and toolNum with descriptive names, so this fits.

This is purely a rename. The conditions stay as they are, including the rank-3 check with openReviewBoolInt, the talkArrayList index, and the mapRank increment followed by Save. No test is needed beyond confirming the file still compiles and that talking at each rank gives the same dialogue.